Editing an existing stock card (Kardex) is not all-or-nothing. If the edit fails partway through, for example when it arrives with no detail lines, the header change may already be saved and the card's old lines already deleted. The card is left damaged. A failed edit should leave both the header and the lines exactly as they were. A later valid edit should still replace the lines.

In the update branch, the header goes out first with db.SubmitChanges(). Then KardexDetailBLL.Delete removes the old lines by connection string. The loop walks Entry.KardexDetail, falling back to an empty list when it is null, to clear IDs and set KardexID. Finally KardexDetailBLL.InsertList writes the lines. These are separate steps, and the static helpers probably open their own connections. A failure after the first step therefore keeps everything already done. With a null KardexDetail, InsertList probably throws after the delete, so the header is saved and the card has lost every line.

I'll queue everything on the same DataContext instead. The header changes are already tracked. I add DeleteAllOnSubmit for the rows whose KardexID matches, and an InsertOnSubmit of a new PelviTra.DB.KardexDetail for each incoming line, copying its fields. A single SubmitChanges at the end then runs the whole edit in one transaction. I'm also dropping the null fallback: a null line list now throws inside the loop before anything is submitted, so the card stays untouched. The insert path is left alone.

The test should make a card with one line and attempt an edit with no lines, expecting an exception. It then checks that the original Sharh and the line's DetailID are still there. Finally it applies a valid edit and sees the line replaced.